Two bugs in the resource-generating structure. First, hiding a structure's notification destroys the icon, but the coroutine that displays it keeps running, so the icon can come back or act on a destroyed object. Second, setting a structure's build number ignores the number passed in. Hiding should fully stop the notification, and the given build number should be stored.

ShowNotification starts ShowNotificationCoroutine and sets notifShowing, but it keeps no handle to the coroutine. HideNotification clears the flag and destroys spawnedNotification, and the coroutine goes on running. Depending on what the coroutine does after its yields, which I still need to check, it can respawn or touch the notification after a hide. That leaves a stale icon or a call on a destroyed object. Because notifShowing already gets reset, checking the flag inside the coroutine would be one option. Holding the Coroutine handle and calling StopCoroutine is more direct and ends the work right away. The null check covers a hide with no prior show. One thing to watch: ShowNotification overwrites the handle, so calling it twice would leave the older coroutine running. A test should show then hide and confirm that no notification appears later.

SetBuildNumber takes a number parameter but writes generatingPlaceable.buildNumber into runtimeData.buildNumber, so the parameter is ignored. It should assign number. A test should call it with a value that differs from generatingPlaceable.buildNumber and check that the stored value equals the argument.